Saving the menu loses entries. When a menu line comes right after a line one level deeper, for example a third-level item after a fourth-level one, that line's name is dropped from the saved menu file, so reading a menu and writing it back does not give the same file. Separately, running a SQL statement without a thread should report success when the statement runs, even when errors are only logged. Both need regression tests.

The menu round trip goes through READ_MENU_FILE, which parses a tab-indented file, and WRITE_MENU_FILE, which writes it to file_name_dynamic. A line that steps back one level after a deeper line comes out of the writer without its name. The cause is probably in how the reader or writer tracks the previous depth when the level drops, in MENU_THINGS; I still need to find out which of the two loses the text. I would rather fix that bookkeeping than special-case the exact tree shape, because any decrease in depth after a deeper branch should behave the same way.

The test I want builds a small file with a deeper chain: Top, Child, A, B, C at depths zero to four, then D back at depth three. It reads that file, writes it to a temp destination and expects the exact same text back, with CRLF line ends and no trailing newline. That pins both the kept name and the faithful indentation. Both temp files are deleted in a finally block so a failing run leaves nothing behind.

For the database part, EXECUTE_NO_RETURN_SQL_NO_THREAD with error_stack false logs errors instead of raising them. The existing callsign test already runs a cleanup delete. I turn that call into an assertion that it returns true, so a statement that runs is reported as a success. I will check that the method's return value matches this before relying on it.